Two spots in the pelican script use throwaway locals for one-shot work. One is the per-frame lightning follow in Update, and the other is spawning the thunder effect and wiring its completion to the reset. Inline them so the code reads more directly, with no change in behaviour.

In Update I currently read the pelican's y into currentY, build newPos from Fulger's existing x and that y, and then assign it back to Fulger.position. In the bad-pelican branch I instantiate thunder into objfx only so I can subscribe DoReset to its ParticleSystemDone event. Neither local is used again, so each adds a line without adding meaning. Building the Vector3 inline and chaining the event subscription onto the Instantiate call keeps the exact same semantics. The two-argument Vector3 constructor still leaves z at zero, and the handler is still attached to the spawned instance.

I keep the comment about DoReset in place, directly above the combined statement, because it still explains the wiring. No other file depends on these locals. No test is really needed beyond checking that the lightning still tracks the pelican vertically and that the reset still fires when the particles finish.